The table-handling logs in the push controller do not show which table the device sent, so the entries are no help when tracing uploads. The device-command POST log has the same problem with its request body. The variable holding the device's "Stamp" value is also misleadingly named "stampImage", though ATTLOG uses it too. The logs should record the actual values, and names should match what the values are.

Both table branches log with the template "Table:{table.Value}", passing `table`. `table` is a plain string: it is checked with `string.IsNullOrWhiteSpace` and compared to "ATTLOG". So `.Value` means nothing here. Serilog property names have to be simple identifiers, and a dotted token is probably not parsed as a property at all. The table name then never lands in the log as a usable property. The fix is to name the hole `{table}` so the argument binds by position, in both places. I don't want to interpolate the value into the string, because that throws away the structured property. The devicecmd controller has a similar hole, `{Request.Content.ReadAsStringAsync().Result}`, which I'm renaming to `{content}` so it goes through the same parser. Its argument stays as it is.

The other half is naming. `stampImage` is read from the "Stamp" key and feeds `stampValue` for both ATTLOG and PHOTOLOG, so "Image" is wrong. I'm renaming it to `stamp`, with no change in behaviour. The `Convert.ToInt32` calls stay as they are, so a missing or non-numeric Stamp still goes through the same conversion as before. In the same spirit, the `AttendanceItem` constructor parameter `inOutMode` becomes `attendanceState` to match the field it sets. A test should check that the log event carries a `table` property equal to the incoming table name.